TransactionTotalView's dependency properties IsExpandeds, IsToggleVisibilitys, TotalViewHeights and IsSnapViews are registered with TotalView as the owner type instead of the control itself. Property-system lookups and bindings against TransactionTotalView therefore don't resolve to these properties as its own, and the registrations may collide with TotalView's. Each of these properties should belong to TransactionTotalView, so bindings and default values behave as intended and the two controls don't interfere.

In TransactionTotalView, each of the four static fields IsExpandedProperty, IsToggleVisibilityProperty, TotalViewHeightProperty and IsSnapViewProperty calls DependencyProperty.Register with typeof(TotalView) as the owner type. This is probably a copy-paste from TotalView. The registration then describes a property of TotalView, not of the control whose CLR wrappers call GetValue and SetValue on it. Bindings or XAML that resolve "IsExpandeds" and the others through TransactionTotalView's metadata probably don't find them as owned properties. And if TotalView itself registers any of the same names, WPF throws at type initialisation because a name/owner pair is registered twice. The fix is to pass typeof(TransactionTotalView) as the owner in all four registrations and to correct the summary comment, which also names TotalView.

I'm not going to use AddOwner on TotalView's properties. These properties belong to this control, and nothing in this class shows an intent to share them. The names, property types and default metadata (true, Visibility.Visible, default(double), false) stay exactly as they are, so existing bindings by name keep working. The "s" suffixes are unclear, but renaming them would break XAML, so I'm leaving them. XAML that consumes these properties still needs a look to check it targets TransactionTotalView. A test should construct both TotalView and TransactionTotalView in the same process without an exception, check that each field's OwnerType is TransactionTotalView, and confirm the default values.